The firmware update tool has its server addresses baked into the code. The hosts it pings to check for internet access, the server it downloads firmware images from, and the location of the version manifest are all fixed at build time. If the vendor moves its download server, or a site needs a mirror or can't reach one of the public hosts, the only fix is a rebuild. These addresses should instead come from the application's configuration file, so they can be changed on an installed copy without recompiling. The connectivity check and update flow should otherwise work as they do now.

Today the connectivity check builds a `Ping` and sends to four fixed targets in turn: three host names and one IP address. The first uses a 5000 ms timeout and the rest 2000 ms. If any reply comes back with `IPStatus.Success`, it calls `readServerFirmwareVersion`. That method opens an `XmlTextReader` on a fixed manifest URL. The background download code then fetches `image3.bin`, `initramfs3.gz`, `mtd_jffs2.bin` and `program.bin` from literal URLs under a `Firmware/WiFiSDUpdateTool` path. It picks an AR6003 or AR6005 subfolder depending on the SD firmware version and `wifiModule`, and the final `else` branch always uses AR6005. Every one of those URLs repeats the same server prefix, and the manifest URL shares it too.

So the need is really two settings groups. One is four independent ping targets. The other is a single update-server base that every download and the manifest hang off. I'll read them through `ConfigurationManager.AppSettings` using the keys `PingHost1` to `PingHost4` and `UpdateServer`, and add the `System.Configuration` using. I'm keeping the path tails in code (`/Firmware/WiFiSDUpdateTool/AR6003/...`, `/files/software/ini.xml`) because those describe the server's layout, not its location. Making each of the dozen URLs its own setting would just multiply keys that must stay consistent.

I considered pulling the prefix into a constant or static field in this class. That removes the duplication, but it still needs a rebuild to change, which is the actual complaint. A settings class generated by the designer is another option, but plain appSettings is simpler for someone editing a config file on a deployed machine. I'm also leaving the ping timeouts, the order of sends and the any-success condition alone. Only the targets move.

Edge cases matter here because appSettings returns null for a missing key. A missing `PingHostN` would make `pingSender.Send` throw, and that probably surfaces however the surrounding block handles exceptions; I need to check that path. A missing `UpdateServer` is worse in a subtle way. Null concatenated with a path yields a relative string like "/Firmware/...", which `DownloadFile` or `XmlTextReader` will reject or misinterpret rather than giving a clear error. The base value also has to be written without a trailing slash, since the tails begin with one. A doubled slash would likely still work on most servers but shouldn't be relied on. The base must include the scheme, because the old literals did.

Outside this file, the config file needs the five keys in its `appSettings` section, filled with the values currently in the code so behaviour is unchanged out of the box. The project probably also needs an assembly reference to System.Configuration if it doesn't have one yet; I'll check the project file. The repeated `AppSettings["UpdateServer"]` lookups are cheap, so I won't restructure the download branches around a local for now.

For testing, the point to pin down is that with the default config entries the tool produces exactly the same ping targets, manifest URL and eight distinct download URLs as before. The AR6003/AR6005 branch selection must be unaffected. I'd also check that pointing `UpdateServer` at a different base changes both the manifest read and all downloads together. Finally, I'd confirm what the user sees when a key is absent, so a misconfigured install fails visibly rather than silently skipping the update.